The control that shows tick marks for finished visit tests crashes when it activates before a visit has been assigned. For each test it reads that test's result from the current visit at activation, and with no visit this fails with a null reference. The control should activate cleanly without a visit and show no ticks. When a visit is present, ticks should appear exactly as they do now. This matters because the control can be shown before its visit is loaded, and a crash there takes the whole view down.

Inside the activation block, each of the five tick marks (visual acuity, colour blindness, occupational vision, spirometry, audiometry) is wired by watching the matching flag on Visit.SelectedTasks. The flag is mapped through HasTestFinished, which takes that test's result object, and the output is bound to the tick's Visibility. The comment above says the result object is read once, when the control activates. That read is an ordinary member access on Visit, so if Visit is null at that moment the argument to HasTestFinished throws before any subscription exists. The WhenAnyValue chain itself copes with a null Visit by not emitting. The failure is only in evaluating the argument.

The smallest fix is to null-propagate the access, so that HasTestFinished receives a null result when there is no visit. I prefer this over an early return or a null guard around the whole block. A guard would skip creating the subscriptions, and they need to be in place so the flags are observed once a visit shows up. Rewriting the bindings to also observe each result property would change the read-once behaviour the comment describes. That is a bigger change than this crash needs. I still need to check that HasTestFinished treats a null result as "not finished" and returns a collapsed or hidden visibility, because it will now be handed null. It probably already sees null for a visit whose test has not been done, but I will confirm.

One edge case: if Visit is null at activation and assigned later, the captured result is null until the control reactivates. That is the same limitation the comment already notes for results assigned after activation. Nothing else needs to change. A test should activate the control with Visit null and assert that nothing throws and no tick shows. A second test should activate it with a visit that has a finished result and its flag set, and assert that the tick shows.